The ApplyUpdates wrapper calls its local result variable "redult", a misspelling, in both the first call and the retry inside the FaultException catch. One return line also has a stray space before the semicolon. Please clean these up so the code reads correctly and is easier to maintain. Behaviour must not change.

Today the method calls com.AS_ApplyUpdates with ProviderName, Delta, MaxErrors, out ErrorCount and ref OwnerData. It stores the reply in a local named "redult" and returns DBNull.Value when that reply is null, so the COM caller gets a null variant instead of an empty one. The same thing happens again on the single retry inside the FaultException catch. The name is a typo. On the first path the return also has an extra space before the semicolon. Neither affects behaviour, but both read as careless in code that is already subtle about its retry and exception flow.

I'll rename the local to "result" in both places and remove the stray space. Each variable is scoped to its own block, so nothing outside the method depends on the name, and no other code needs to change. The null-to-DBNull mapping, the out and ref parameters, and the retry's exception behaviour all stay as they are. Existing tests should pass unchanged. A test that a null reply still comes back as DBNull.Value on both paths would confirm that nothing shifted.